A creature that takes damage and survives should keep its reduced power when it is moved to another slot and on later turns, instead of going back to full power. The same applies to a rival creature that wins a fight. Fights after earlier damage are currently wrong.

In this scenario our Pikeman ends a fight in slot 1 with 500 power left. The test then skips that creature and drags Ember Scout out of slot 2 to defend. That covered the fact that remaining power is not carried along: when a damaged creature is dragged to a new slot, its power is probably rebuilt from the card's base value. I want the damaged Pikeman to be the one dragged from SlotPlayer1 to SlotRival2 to defend. It should still show 500 in SlotPlayer2 after the move. Then it should die against the rival's 1500 Pikeman, and that Pikeman should be left with 1000.

The fix probably belongs where a card's info and current power move between slots, and where combat writes back the attacker's remaining power. Other files need checking for this. The test should pin down three things: the 500 label after the move, a grave count of 1, and the rival's slot-2 card having a Power of exactly 1000. That last check shows the surviving attacker also keeps its reduced power and is not reset.